The list control wrapper does not deliver the control's events to our handlers. Click, double-click, right-click, the mouse events (move, down, up) and the key events (down, up, press) should all reach the wrapper's public events with their button, shift, coordinate and key values intact. Today the event sink's handler names and parameter types do not line up with what the control raises, so hooking these events does little or nothing. Forms that rely on selection clicks or keyboard handling in the list are broken. The sink should match the control's event signatures so every event fires.

The sink class takes a parent and forwards each callback to one of the parent's Raise methods, for example RaiseOnClickEvent or RaiseOnMouseMoveEvent. Its methods are called OnClick, OnMouseMove, OnKeyDown and so on. They take Button and Shift as int, and KeyCode and KeyAscii as ref int. The event args constructors, such as _EMListCtl_MouseMoveEvent, want short values, so each method narrows with a (short) cast. The comment in OnMouseMove admits that values outside the short range would wrap. The event source probably binds sink methods by name and signature. The "On" prefix, the int widths and the by-ref key parameters likely keep the sink from matching the declared event interface, so the callbacks never arrive.

I'll rename the methods to the bare event names: Click, DblClick, RClick, MouseMove, MouseDown, MouseUp, KeyDown, KeyUp and KeyPress. Button, Shift, KeyCode and KeyAscii become short and are passed by value. X and Y stay int. Widening everything to int would not help, because the matching has to follow what the control declares, and short is also what the args constructors take. Dropping ref loses nothing: handlers already got only a copy and could never change the key the control sees. I'll update the OnKeyDown summary and the OnMouseMove comment to say this. The existing (short) casts become no-ops, and I can leave them alone.

The interface this class implements, or whatever declares the sink signatures, probably changes alongside it and still needs a look, along with any caller that used the old On-prefixed names. A test should raise each event from the control and check that the matching parent event fires. For the mouse events it should check that Button, Shift, X and Y arrive unchanged, including boundary short values. It should also check that KeyCode, Shift and KeyAscii pass through to the key event args.